The survival expert achievement counts up more than once in a single round. Every cake picked up after the player reaches the level's survival limit adds another increment. It should count at most once per round, so progress toward the achievement reflects rounds survived, not extra pickups.

On each pickup the score display updates, and if survSent is false the code works out realId from Application.loadedLevel. When playerControl.levels.nsState[realId] and score both meet the limit, it calls playerControl.achivs.incCurrentVal for TYPE_SURVIVAL_EXPERT. Nothing in this class ever sets survSent, so the guard never closes. Once the score reaches the limit, every later pickup adds another increment. The fix is to set survSent to true right after the increment, inside the branch that sends it. Setting it anywhere earlier would block the achievement in rounds where the threshold is reached only later.

I also need to check where survSent is declared and when it goes back to false. If the object is recreated on level load, the flag probably resets on its own. If it persists across rounds, it needs an explicit reset at round start, or only the first round will ever count. A test should pick up cakes past the limit and confirm exactly one increment per round, including after a restart.